The role editor should let an administrator create a custom role by ticking tasks such as "Configure BuildMaster" and "Deploy", and save exactly those tasks. The existing check that the built-in Administer role holds every secured task must keep passing when a task is reachable under more than one name.

The test reads the roles from `DB.Security_GetRoles`, finds "Administer", and collects its task ids in order. It compares them with every value of `Privobex.Security.BuildMasterSecuredTask`, cast to int and sorted. That works only while each enum member has its own number. The work on the role editor probably gives some existing task ids a second member name, to match names like `Admin_ConfigureBuildMaster` and `Builds_Deploy`. `Enum.GetValues` returns an aliased value once per name, so the expected sequence would hold repeated ids. The role's task rows can hold each id only once, so the comparison would fail even though Administer has every task.

I add `Distinct()` before the ordering so the expected side is the set of numeric task ids. That keeps the real rule, "Administer holds every task", and the test does not need to know which members are aliases. The alternative is to list the ids by hand, but that would go stale whenever a task is added. The new role-editor test should check that a role created with two ticked boxes ends up with exactly those two task names.